The renewable-energy evaluation module no longer builds against the current DIN18599 data model. The model has renamed the energy-source category property and its members, the energy-source type values, the heat-recovery type used on AC units, and the kernel's BEG21 postprocessing entry point. The module still uses the old names. The module needs to build again and give the same results as before for every fuel category: solid biomass, bio-oil, blended liquid fuels, gas and biogas blends, fossil oil and solid fossil fuels. Otherwise GEG/BEG renewable-energy compliance and the CHP credits silently break.

Today the code reads `enSou.enumCategory` and `pFuel.enumCategory` and compares them with members such as `SolidBiomass`, `LiquidBiomass`, `LiquidMixed`, `Mixed`, `LiquidFossil` and `SolidMixed`. From these it decides which measure field a generator's output goes into: `fQ_outg_Bio_fest`, `fQ_outg_Bio_gas`, `fQ_outg_OilKWK`, `fQ_outg_GasKWK` or `fQ_outg_SolidKWK`. The final-energy loop picks on-site sources through `CategoryRenewableEnergySource.OnSite`. The AC checks compare `enumTypeHeatRecovery` with `P7Enums.HeatRecoveryType.NoRecoveryDevice`. The BEG21 path calls a kernel member named `a`, and that name is unclear.

The data model now names the property `enCategory`. The members are now `Biomass`, `Biooil`, `Fuel`, `Biogas`, `Oil` and `SolidFossilFuel`, with `Gas` unchanged. Energy-source flow is expressed through `TypeOfEnergySource`, and heat recovery is a P3 enum. The sibling utility code I am updating at the same time moves the same way: it compares `enumTypeHeatRecovery` against a cast of `P3Enums.HeatRecovery.NoHeatExchange` and uses `TypeOfEnergySource.In` for consumed carriers. So this file has to follow, or it will not compile.

I could add compatibility aliases in the data model so that the old names keep working. That would leave two vocabularies for the same concept, and the other utilities are clearly moving to the new names. I'll do a direct rename instead. Each branch keeps its condition structure, and only the enum member and the property name change. The guards stay the same: `fa_bio > 0`, the `bCondensingBoilerLiquid` and `bCondensingBoilerGas` checks, and the `bIsForBEG21` splits. The mapping is `SolidBiomass`→`Biomass`, `LiquidBiomass`→`Biooil`, `LiquidMixed`→`Fuel`, `Mixed`→`Biogas`, `LiquidFossil`→`Oil` and `SolidMixed`→`SolidFossilFuel`. For the on-site renewable loop, `TypeOfEnergySource.Produced` replaces `OnSite`. The BEG21 call goes to `s_m_CalculateForBeg21_Postprocessing`.

The mapping needs the most care. Two of the pairs change meaning, not just spelling. `Mixed`→`Biogas` only holds up where a branch still requires `fa_bio > 0` or the biogenic-component checks, and the CHP branches that test `Biogas` alone do not; I need to confirm that a pure biogas source now falls into the gas branches as intended. `LiquidMixed`→`Fuel` assumes that `Fuel` means blended liquid fuel; I should check how the model documents it. `Gas` is still skipped in the CHP liquid/solid loops through `continue`, so the gas-versus-biogas split there matters. `enumTypeHeatRecovery` is probably a numeric field now, so the comparison and the reset in the cancel routine both need the `(short)` cast. Without it the comparison would not compile, or the value assigned would be wrong. The reset must still set `fHeatRecoveryRate` to 0 and flag `bCanceled`.

I also need to search the rest of the project for any remaining `enumCategory`, `CategoryRenewableEnergySource` or `P7Enums.HeatRecoveryType` uses. Persisted projects may store the old numeric category values. If the new enum renumbers them, loading needs a migration, so that still needs a look in the serialization layer.

Tests should pin down one case per category. Solid biomass should end up in `fQ_outg_Bio_fest`. Bio-oil with a condensing boiler should be credited only outside BEG21. A blended fuel with `fa_bio > 0` should be credited, and one with 0 should not. Gas should get `fa_bio` 1 unless a biogenic component source sets a fraction strictly between 0 and 1. Biogas blends should be split by `fa_bio`. Oil and solid fossil CHP should go to `fQ_outg_OilKWK` and `fQ_outg_SolidKWK`. The absorption-cooling weighting should be checked too, for example a ratio of 0.25 and zeta 0.8 giving 0.95. An AC unit with heat recovery should be reset and report cancellation, and the BEG21 flag should route to the postprocessing call.